Three boss fights misbehave, and each can spoil a run. After a game over and restart, the DragonFly boss in level 6 should have its turret gun back, but it may come back without it. An Angry Pod semi-boss that has no broken-body object assigned can fail partway through dying instead of being killed cleanly. In level 8, a Brain Bug's turret registers missile hits from too far away, outside its own radius. Each case should behave correctly, and each should be covered by a level test so it does not come back.

In the Brain Bug's no-hit-box collision check, each child turret's flattened position is compared against the bullet position. The squared distance is tested against sqrDetectionRadius, which belongs to the parent bug, not the child. Any bullet within the bug's larger radius of a turret therefore counts as a hit on that turret and calls EnableHitEffect on it. I'll compare against childEnemies[i].GetSqrDetectionRadius() so that each turret uses its own radius. I could shrink the parent's value instead, but that would also change hits on the bug itself. The child already knows its own radius, so asking it is the natural fix.

On the Angry Pod's death path, the code plays the boss explosion sound and then calls bodyBroken.SetActive(true) with no check. If bodyBroken isn't assigned, that throws in the middle of the kill sequence, and the enemy may never finish dying. A null guard around the activation is enough. The broken body is cosmetic, so skipping it is fine as long as the kill itself completes. For the DragonFly boss, killing it deactivates turretGun, and RestartEnemy probably doesn't reactivate it. I still need to look at its RestartEnemy and add the reactivation there, because a game-over restart calls RestartEnemy on every enemy in the level.

The tests need a way to reach each boss in a real level run. I'll add a generic helper to LevelTests. It plays one step at a time, up to 300 steps (described as about five minutes), until an object of the requested type satisfies a predicate. The predicate is usually "alive and on screen". The helper asserts the object was found and returns it. This is better than a fixed wait, because spawn times differ between levels.

The DragonFly test drains the boss's health, waits, checks the turret is inactive, then calls RestartEnemy and checks the turret is active again. The pod test nulls bodyBroken, drains its health, and checks that the pod is both flagged killed and no longer alive. The Brain Bug test is the most precise. It requires all child turrets alive, takes the first one, and moves horizontally away from the bug's centre. By the comment's figures, the turret radius is 0.9 and the bug's is 1.2. A missile at 1.05 from the turret must return 0 and leave its health unchanged. One at 0.8 must return 1 and take exactly 10 health. Pinning both sides of the boundary is what shows the right radius is in use.